Restoring Mandant databases from a backup does not match them up with the databases already on the server. Entries with the same database ID are treated as different, so the restore falls back to name matching or treats them as new. When the backup's shared folder path ends in a separator, the share created is named after the whole parent path instead of the last folder, e.g. "M1". Releasing the Messages lock can also fail when the guard object is cleaned up without an explicit dispose. Restore should match by ID, create correctly named shares, and release the lock cleanly.

The two matching steps in the restore code pair current and restored Mandant entries by DataBaseID using object.Equals. The helper CryptingHelpers.ByteArraysEqual exists for comparing these values, so DataBaseID is probably a byte array. If so, object.Equals compares references. Two arrays loaded separately are never the same instance, so RestoredDbIdMatches and DbIdMatches always come out empty. Only the name-based lookups (SameNameDbOnServer, DbNameMatch) ever produce a pairing. I am switching both lambdas to CryptingHelpers.ByteArraysEqual, which compares contents. I still need to check how it handles null, since either side's ID might be missing for older entries.

In the CreateShare case, the share name comes from restored.SharedFolder. For a path ending in "\" or "/", the code calls Path.GetDirectoryName. Per the existing comment, that turns "\\\\srv\\M1\\" into "\\\\srv\\M1", which is a full path and not a share name. The intent is plainly the last segment, so that case should trim the trailing separators and then call Path.GetFileName. TrimEnd with both '\\' and '/' also covers several trailing separators in a row. I am keeping the ternary so the change stays small and the non-trailing branch is clearly untouched, even though trimming always would do the same thing. I will update the comment to match.

The guard object's Dispose(bool v) calls Monitor.Exit(Messages) whenever it is not yet disposed, whatever the value of v. If this runs from a finalizer, it runs on the finalizer thread. That thread does not own the monitor, so Monitor.Exit would throw instead of releasing the lock. I am making it act only when v is true, which is the usual dispose pattern. Whether a finalizer exists at all still needs a look. Either way, the lock then depends on callers disposing the object explicitly, through using or an equivalent.

Tests should check that a current entry and a restored entry with equal-content but distinct DataBaseID arrays end up in each other's ID match sets, while different IDs do not. For the share name, "\\\\srv\\M1\\", "\\\\srv\\M1/" and "\\\\srv\\M1" should all give "M1". A path with two trailing separators is worth including too. For the lock, disposing the guard object explicitly should release Messages so another thread can acquire it.